The NVIDIA fallback handler is hard to read and has drifted out of step with the rest of the display code. Its SetDisplayConfig flags are bare hex numbers, and its disable escalation levels are numbered 3 to 5 with nothing before them. One comment refers to a step that no longer exists. The "driver still busy" error text is copied by hand into several places. Please tidy this so the flags read by name, the levels and comments make sense, and every busy path shows the same message. Runtime behaviour and the text users see must stay the same.

The handler defines two SetDisplayConfig flag constants as raw literals, 0x84 and 0x8F. A comment says they mean SDC_APPLY | SDC_TOPOLOGY_EXTEND and SDC_APPLY | SDC_USE_DATABASE_CURRENT. NativeDisplayConfig already exposes those flags by name, and WindowsDisplayManager already builds the same combinations from them. I want the handler to do the same. Then the value and the intent cannot drift apart, and the comment does not have to carry the meaning. The values should not change. SDC_APPLY is 0x80, SDC_TOPOLOGY_EXTEND is 0x4 and SDC_USE_DATABASE_CURRENT is 0xF. I still need to confirm that NativeDisplayConfig declares them with those values. I also need to confirm they are declared const rather than static readonly, because a const initializer here needs compile-time constants.

The summary for TryDisableFallback lists "Level 3", "Level 4" and "Level 5". The inline comments match that numbering, yet nothing in the method is Level 1 or 2. The numbering probably once continued from earlier primary attempts, but it is unclear, and inside this method it just confuses. I will renumber them 1, 2 and 3 in both the summary and the comments. Level 1 checks Mosaic state after the abandoned NvAPI tasks finish, then retries SetDisplayGrids. Level 2 reinitializes NvAPI and makes one final disable. Level 3 returns ManualInterventionResult with enableSurround false. This changes comments only; the control flow stays exactly as it is.

In the enable fallback, the topology reset falls back to SDC_USE_DATABASE_CURRENT and stores the result in resetResult2. I will rename that to databaseResetResult, matching the extendResult and databaseResult names that WindowsDisplayManager's r1 and r2 will get. The existing branches stay the same: an 8000 ms sleep when it succeeds, and a warning plus a 5000 ms sleep when it fails. Above Strategy 1 there is a comment about "Step D", which no longer matches any step structure in this method. I will drop it, since the Strategy 1 comment already says what the block does.

The larger duplication is the busy message. ManualInterventionResult builds "Could not {action} NVIDIA Surround: " followed by a sentence about a previous display operation still running inside the NVIDIA driver. That sentence also appears word for word in WindowsDisplayManager and in NvidiaDisplayManager.ApplyMosaicState. I will add a single BusyMessage on DisplayCallGate, because that class owns the busy condition. Every site, including this one, will read from it. I considered giving this handler its own constant, but that would still leave three copies across the project. The shared text must be the same wording so the user-visible message does not change. The "Could not {action} NVIDIA Surround:" prefix and RequiresManualIntervention = true stay exactly where they are.

The same cleanup touches the other files. NvidiaDisplayManager stops naming its gate leases with a discard and calls them lease. EnterGate returns the TryEnter result directly, or throws DisplayGateBusyException when that result is null. The unused connected-displays tuple element becomes a discard. GridTopologySerializable replaces its literal 64 with NvMosaicGridTopoV2.MaxDisplays. None of these should change behaviour, but each needs a compile check and a quick read.

For tests, I want to pin that SdcApplyTopologyExtend equals 0x84 and SdcApplyUseDatabaseCurrent equals 0x8F. That guards the move from literals to combined named flags. I also want a test that forces the gate-busy path. It should check that the handler's error message starts with "Could not disable NVIDIA Surround:" or "Could not enable NVIDIA Surround:", contains DisplayCallGate.BusyMessage, and still sets RequiresManualIntervention.